The plugin tests record what the plugin sends in two parallel static lists, one for the messages and one for the boolean flag passed with each. The flag list is read directly in one test, and only the message list is copied under the lock before assertions, so the two can drift apart or be read unsafely. Each sent message and its flag should be recorded and read together as one entry, so that assertions about a message's name, payload and flag all come from the same snapshot and cannot get out of step.

Right now the static constructor of PluginTests hooks a callback that, inside lock (sent), appends the message to `sent` and the flag to a separate `flags` list. The per-test cleanup clears both under the same lock. The Sent() helper hands back a copy of `sent` taken under the lock. The first test, though, asserts against `flags` itself, outside any lock and not as part of that copy. The messages come from one snapshot and the flags from the live list, which is fragile: if the plugin sends anything late, the two views can disagree. The tests only stay in step because the two lists are always changed together by convention.

The cause is structural. Each send is one event with two parts, but the tests store it as two lists linked only by position. I want one list of pairs, so the event is recorded atomically and copied atomically. A named value tuple, (PluginCommandQueueMessage Message, bool Flag), does this with almost no ceremony. A small private class would also work, but a tuple is enough for test-only state, and the names keep the call sites readable. I could instead keep both lists and add a second copying helper, but that leaves two snapshots taken at different moments. Folding them together removes the problem rather than patching around it.

The knock-on edits are mechanical. The callback adds (message, flag) in one call. Cleanup clears one list. Sent() returns the tuple list type, and its copying body should carry over unchanged since it already works on `sent`. In the assertions, name checks become m.Message.Name, and payload access becomes messages[i].Message.Message. The doubled Message reads a little awkwardly because the queue message type has its own Message property, but it is unambiguous. The flag check becomes messages.Select(m => m.Flag), drawn from the same snapshot.

One edge case is xUnit's Assert.Equal against a projected IEnumerable<bool> instead of a List<bool>. It still compares element by element, so that is fine. The Assert.Single call in the activation-status test now returns a tuple, so its name check has to go through .Message as well. I should search the rest of the file for any other use of `flags` or direct `.Name` and `.Message` on entries that would no longer compile.

Plugin behaviour stays the same, so the tests should pin down exactly what they did before. The first test expects the three message names in order, flags false, false, true, and the three JSON payloads. The activation test expects a single ActivationStatus message with the expected payload. What improves is that each flag is now checked against the message it came with.